Resetting reference-lab results for a set of orders misses tests whose results were sent while their send status is still something other than Sent. Every test with results marked Sent should have its result status returned to Requested and its results date cleared, whatever its send status.

Right now the reset loops over the order ids in chunks and bulk-updates M2MOrderTest rows. Rows are matched when the OrderId is in the chunk and ReferenceLabStatus equals Sent. The update then clears ResultsSentFromReferenceLabDate and resets the result status. So the filter looks at the send status but changes the result status. The existing comment even admits it: a row whose result status is Sent and whose send status is Requested is left alone. The fix is to filter on the field being reset, ReferenceLabResultStatus == ReferenceLabStatus.Sent.

I don't want to add a second condition on ReferenceLabStatus. The send status has nothing to do with whether results came back. The comment needs rewriting to match the new filter. There is also a new edge case: rows whose send status is Sent but whose result status is not are no longer touched. That seems right, since nothing about their results needs resetting. The parts of the update I haven't checked still need a look, to confirm it sets the result status to Requested rather than touching the send status. Callers and other files probably change along with this. A test should seed a test row with result status Sent and send status Requested and check that it gets reset. It should also check that a row with send status Sent and result status Requested keeps its values.